When the saved weather is stored as 3, the clear-weather fog is always 0. A comment in the code admits that the random pick can never return 1. Saved weather 3 should give fog 0 or 1 at random. The weather test should accept either value for that case.

In CarrierCruise, the branch for the third saved weather sets the forecaster and then assigns WeatherClearFog from UnityEngine.Random.Range(0, 1). The integer overload of Range excludes its upper bound, so this always yields 0. The comment next to it says as much. The fix is to widen the bound to Range(0, 2), which gives 0 or 1. I also drop the comment, since it no longer applies. I am not switching to the float overload and rounding, because the other branches are probably meant to yield whole fog levels too.

The test The_saved_weather_picks_the_forecast_and_the_fog currently checks equality with a single fog value. It needs to take a set of allowed fogs and use Assert.Contains, matching how it already treats forecasts. Cases 1 and 2 keep their single values, 0 and 2. Case 3 allows 0 or 1. A single run cannot prove that both values occur, but the test at least stops rejecting 1.